The header-row code in the invoice PDF item tables uses local helper names that mean nothing, ji in one layout and jj in the other. This makes the two table layouts hard to read and compare. Give both local helpers one clear, descriptive name. The printed output must stay exactly as it is: same header labels, same order, same right-alignment flags.

Each of the two item tables builds its header inside table.Header with a small local function. That function forwards a label and a right-align flag to a header-cell method. The first table calls LightHeaderCell and writes ten columns, from "S.No" to "Amount (Rs)". The second calls LightHeaderCellAlt and writes seven columns, with no discount, taxable or tax percent. The helpers are called ji and jj. It is unclear what those names mean, and the different spellings suggest the two do different things when they only differ in which cell method they forward to.

I plan to rename both to hc, for "header cell". Each local function is scoped to its own lambda, so using the same name twice causes no conflict and makes the parallel structure obvious. I thought about merging the two into a shared method that takes the cell renderer as a parameter. That would change structure for a small gain, so a plain rename is enough here. Every call site inside each lambda has to use the new name, and the label strings and booleans must stay the same, because a slip would shift alignment or column text. A snapshot or text-extraction test of both layouts should show identical header labels and alignment before and after the rename.